Plug-ins built against the shared plug-in contract cannot do several things the shell needs. They cannot write to the shell's log or read exchange time or main-account information from the callback. They also cannot declare themselves as a dock-panel plate, a status bar or a menu contribution. The contract should let plug-ins take these roles so the shell can host them.

Today ICallBackBase exposes only RequestSubscriptionData(KNApiEnumMsgType, IPlugIn). That is the only way a plug-in can reach back into the host. A plug-in that wants to log, show the exchange clock or read account data has nothing to call. I'm adding KNLogsWrite(LogEnum, DateTime, string, string), GetExchangeTime() and GetMainAccountInfos() to the callback. LogEnum and MainAccountInfos probably live in the LorsaTra namespace, so that using is needed. Every class implementing ICallBackBase now has to implement the three members, and I still need to find them in the shell.

For roles I prefer small marker interfaces the shell can test for, rather than a type flag on IPlugIn. IPlate and IStatusBar extend IPlugIn. IStatusBar returns its control as object via GetControl(), which keeps the contract thin. IMenuStrip exposes a ToolStripMenuItem that the shell merges by caption, and that pulls in System.Windows.Forms. IOperationlog stays an empty marker for now. Tests should check that the shell finds each role and merges menus with matching captions.